The selection code no longer compiles against the shared model interface. The enumerations it relies on for condition types, property families, FEM property types and mesh types have had their members renamed there. This file still uses the old names, so the whole project fails to build. I want the property-type selection condition updated so it builds against the current enumerations and behaves exactly as it does today. Each family must still resolve to the same NX, Femap and Ansys type indices, and each NX property type must map to the same FEM category.

This file defines the selection condition that picks elements, or their nodes, by property type. It reports its condition kind through `Type`. It has three helpers that turn a `PropertyFamilyType` into arrays of solver-specific type indices, one each for NX, Femap and Ansys. It has an `Entities` path that filters the model's elements by property type and then returns either element ids or the nodes of those elements. It also has a large switch that converts `NxAPI.Enums.NxPropertyType` values into `FemPropertyType` categories. Every one of these places names members of enumerations that live elsewhere. Those members have been renamed, so the file no longer compiles.

I am not changing behaviour here. I am renaming references. `ConditionType.TypesOfProperty` becomes `ConditionType.PropertyType`. `MeshType.Elements` becomes `MeshType.Element`, which matches how the other selection files now test the mesh type. In the NX switch, `FemPropertyType.Shear` becomes `ShearPanel`, `Unknown` becomes `None`, and `Spring_Damper` becomes `SpringDamper`. The property family members are renamed as well. The old Beam, Shell, Solid, Mass and Dedicated become Family0D, Family1D, Family2D, Family3D and BarBeam.

The family rename needs the most care. The new names do not line up with the old ones in an obvious way, for example Beam to Family0D, and Dedicated to BarBeam. I keep every index array attached to the same branch it sits in now, with the values in the same order. The NX arrays stay as they are, including the subset overlap noted in the comment. So do the Femap arrays, including the repeated 3, 0 and 14. The Ansys branch keeps sharing index 1 between what was Shell and what was Dedicated. I could have re-sorted the indices to fit what the new names seem to mean. That would quietly change which properties a saved selection matches, and that is a separate decision that needs its own look at the enum definitions. The existing comments still say "Dedicated" and "Shell". I leave them alone for now, though they may be worth updating once the naming is settled.

The `All` branches keep their order: the BarBeam family is added first, then the four numbered families. `Distinct` still removes the duplicates that come from the overlapping families. So the arrays for `All` come out with the same contents and ordering as before. The NX switch still throws `ArgumentOutOfRangeException` for values outside the listed cases. PCompp, PlPlane, PElas, PFast and PBeam all still collapse to the "no category" member, which is now `None`.

The renames are not limited to this file. The sibling selection classes need matching updates: `ConditionType.Components`, `ConditionType.Sections` and `PlanesOfElements`, the pluralised `ConditionObjectType` members, `Prop`, and `DaltedorElementTopology.Plane`. The beam member code also has to follow the new `FemPropertyType`, `BeamMemberValueType` and `ElementJointType` names. The project only builds once all of these move together. I also still need to check for any serialised or persisted form of these enums, such as saved selections stored by name or by value. A rename by name would break loading if a persisted form relies on the old names.

A test should pin down behaviour rather than names. For each family value, including `All`, it should assert the exact NX, Femap and Ansys index arrays, compared against the values recorded from the current code. For a sample of NX property types it should assert the resulting `FemPropertyType`, covering the spring/damper group and the cases that map to `None`. One more check should confirm that `Entities` returns element ids for `MeshType.Element` and node ids otherwise.